The save and load code in GameMain is harder to read than it needs to be. When a save is loaded, the party-restoring loop computes a team index that nothing ever reads, and its comment even admits this. When a save is written, the loops that copy items, spirits, rescue-box spirits, skill books and party members into the save arrays use counters named index_1 through index_5, so a reader can't tell which array each one drives. The cleanup should leave save and load behaviour exactly as it is.

There are two spots to clean up. In the load path, the loop over saveData.Partys computes TeamListIndex as i / TEAM_MEMBER_COUNT. The comment beside it says it is computed but not read. Team grouping actually comes from the i % TEAM_MEMBER_COUNT == 0 check, which starts a new list every TEAM_MEMBER_COUNT entries. In the save path, each pack (ItemPack, PlayerPack, CatchPack, NaturePack) is copied into its saveData array through a foreach with a hand-kept counter. The party data is flattened from Partys into saveData.Partys, which is sized TEAM_MEMBER_TOTAL. All five counters carry numbered names.

I'm deleting the dead TeamListIndex together with its comment. The other option would be to use it in place of the modulo check, but that changes how teams get assembled for no gain. The counters get descriptive names: itemIndex, playerIndex, catchIndex, natureIndex and partyIndex. I'm keeping the counter-plus-foreach pattern and not switching to a for loop or to ToArray-style copies. The source collections are dictionaries enumerated through .Values, and keeping the same enumeration means the order written to the save stays exactly as it is now. A simple rename is also easy to review.

Each new name is local to the save method, so nothing outside is affected. I still need to check that none of the new names collides with an existing local or field in the same scope, because in C# a local would then shadow the field. Nothing else references these locals.

Behaviour doesn't change, so a test should check equivalence. Save a game with items, spirits, rescue-box spirits, skill books and a full set of parties, reload it, and compare the packs and the team grouping before and after. The case to pin down is party membership crossing each TEAM_MEMBER_COUNT boundary, since that is where the modulo split happens.